In the actual-issues service, the branch that handles a previously unseen active issue stores the freshly created Issue in a local called `inb`. The name is cryptic and says nothing about what the value is. Please give it a descriptive name so this path is easier to read and maintain, with no change in behaviour.

When `myIssues.TryGetValue` misses for `matchedIssue.IssueId`, the code logs a trace line and builds an `Issue` from the matched issue's id, type, occurrence and stack trace. It adds a `MergedIssue` wrapping that issue to `myIssues` (with the session id and `InOutdatingCache = false`), appends the same issue to `myActualIssues`, and returns. The local holding the issue is called `inb`. The reason for that name is unclear, and readers have to work out what it holds. I'll rename it `newIssue`, which matches the "new active issue" wording in the trace message right above it.

This is a pure rename of a variable scoped to this branch. The constructor arguments, the dictionary entry, the list add and the early return all stay as they are. Both uses of the local, in the `MergedIssue` initializer and in the `myActualIssues.Add` call, need updating. Nothing outside the branch refers to it. No new test is needed beyond the existing suite still passing.